The village's draft dungeon cannot be played in the built scenes. Nothing on the village's bottom bar opens the draft dungeon menu. That menu's fight button is never wired, so a draft run never reaches a battle. The avatar popup and its slot, which the game's picker would normally host, are also absent from the village scene, so tests have to build them by hand. The wanted outcome has two parts. A player or test can open the draft dungeon from the village and press fight to reach the map's hero picker with the drafted heroes. The avatar slot and its popup then exist in the village and are shown through the host's calls.

The village scene builder creates the bottom bar's buttons with Scenes.ButtonTo: options, quests, guild and the rest. It has no button for the draft dungeon, although VillageManager has a Menu_DraftDungeon menu type and an m_ButtonDraftDungeon field. When the menus are built, menu_DraftDungeon only gets its leaderboard, so m_FightButton stays null. Once menu_DraftDungeon has a ButtonFight that opens menu_Map with the hero picker set up for the draft battle, the scene has to reach it. I create a "ButtonDraftDungeon" on the bottom bar that calls village.OpenMenu(Menu_DraftDungeon), and I keep its Button in village.m_ButtonDraftDungeon so the manager's own code can use it. Inside the menu I create "m_FightButton" bound to draftDungeon.ButtonFight and assign the field. I use a lambda for OpenMenu because it takes the menu type as an argument. I am not adding a tutorial handler to the draft button, since I have no tutorial UI type for it.

The avatar popup test currently builds its own canvas, slot and listItem_SelectedAvatar by hand. I would rather the scene carried them, like the SummonerSkillBox next to them, so the host's calls can drive them. The host is to resolve GameObject@PATH to the object itself, which lets a call activate the hidden popup. I add an "AvatarSlot" with listItem_Avatar under the root. I add a "SelectedAvatar" with listItem_SelectedAvatar, set it inactive before parenting, and keep it hidden until a call shows it and sets it up, as the picker would with its copy. The slot stays active because nothing covers it.

The test should press VillageManager/Bottom/ButtonDraftDungeon, then MenuManager/Menu_DraftDungeon/m_FightButton. It should find four hero panels and no item panels in the picker. It should pick one hero and fight, and confirm that the battle runs in GameMode.DraftDungeon. After three in-battle picks the team should reach four heroes. The avatar test should also be updated to use the scene's objects through host calls.